The notification forms code calls Debugger.Break unconditionally when no matching form is found or when an InvalidOperationException is caught during background work. These pauses are meant only for developers, and should never affect users running the launcher without a debugger.

Today there are three unconditional Debugger.Break calls in the notification handling. Two sit at the end of the methods that look for a form and reach that point only when none is found. The third is in the InvalidOperationException catch inside the task that is fired off with Forget. The intent is to signal a problem to a developer, but the call itself does not say that. Without a debugger attached, its effect probably depends on the runtime and the machine's debugger settings, and a user's session should not depend on that.

I will guard each call with Debugger.IsAttached. I could remove the calls, but they are useful while debugging. Wrapping them in a conditional compile block would also lose them in attached release runs. The rest of each path is left as it was. The caught exception is still swallowed, and the not-found methods still fall through. The same guard goes on the other Break calls across the project so the pattern is consistent. A test should confirm these paths run to completion with no debugger attached.